The file-reading helper calls CreateFile with raw magic numbers: the flag value 0x08000000 | 0x80 and a bare -1 failure check. A reader cannot tell what these mean without looking up Win32 docs. They should be replaced with readable named values that keep the behaviour the same.

The method opens the file through CreateFile with GENERIC_READ and FileShare.ReadWrite. It passes 0x08000000 | 0x80 as the flags and attributes, then treats a handle equal to -1 as failure, in which case it returns an empty StringBuilder. Those literals are the Win32 values for sequential-scan, normal-attribute and INVALID_HANDLE_VALUE. Nothing in the code says so, apart from a comment about -1. I want FILE_FLAG_SEQUENTIAL_SCAN, FILE_ATTRIBUTE_NORMAL and INVALID_HANDLE_VALUE as named constants next to the existing GENERIC_READ, so the call documents itself. This matches the wider cleanup replacing literal lengths and check codes with Constant members elsewhere.

The values must stay exactly 0x08000000, 0x80 and -1. The check still casts pFile to int, and I leave that as it is. I need to make sure the new constants are declared in this class, with an int type where the comparison needs it. A quick check should confirm that a missing path still yields an empty builder.